With the maximum-multiplier option on, the estimate uses the largest event max_change as the whole factor. A max_change of 0.5 turns 200 into 100 instead of the 300 the strongest event can give, so it understates the worst case. The estimate should reflect the full rolled multiplier.

Right now the loading code keeps the largest max_change seen across all events in the static maxMultiplier. The estimating code then multiplies count by that value directly when useMaxMultiplier is set. But max_change is an increase on top of 1, not the multiplier itself. So a max_change of 0.5 gives count times 0.5, and 200 becomes 100. Both comments even describe this as intended. The fix is to store 1 plus max_change, so the value really is the highest multiplier an event can roll.

I'd rather fold the 1 in where the value is stored than add it at the multiplication site. That keeps the name maxMultiplier honest and keeps the comparison on the same scale. maxMultiplier is static and never lowered, so its initial value matters. I still need to check what it starts at and whether anything else reads it. If it starts at 0, an empty event table now gives 0 instead of 1. That may need a look. A test should load an event with max_change 0.5 and check that a count of 200 comes out as 300.